Hebrew is shown left-to-right in the translator, because its language code "iw" is not treated as a right-to-left language the way Arabic, Persian, Urdu and Pashto are. Separately, looking up localized language names should not depend on the current UI culture's uppercasing rules.

IsRTL returns true only for "ar", "fa", "ur" and "ps", so a Hebrew code "iw" falls through to false and Hebrew text is laid out left-to-right. I am adding "iw" to that check. I am keeping the existing flat comparison rather than moving to a set, because the list stays short. Whether "he" can also reach this method is something I still need to check. I'd rather not add it blindly when the codes used elsewhere are probably the "iw" style.

The language-name lookup builds a resource key as "IDS_TRAN_" plus culture.EnglishName uppercased. ToUpper uses the current culture. Under a Turkish UI, "i" would become a dotted capital I, the key would miss, and the code would fall back to the culture's own name. ToUpperInvariant fixes this, because these keys are plain ASCII identifiers.

Tests should check that IsRTL("iw") is true and that an LTR code such as "en" stays false. They should also resolve a name containing "i", for example "Italian" to IDS_TRAN_ITALIAN, while tr-TR is the current culture.